The level-loading and level-display code in LevelManager is noisier than it needs to be. It keeps a copy of the wire count under a second name, WireNum1, so readers have to check whether it ever drifts from WireNum. It also reaches components through roundabout chains that lead back to the object it already holds. This makes the sound-setup block and the next-level label handling harder to read and review. I want the same behaviour, with the same audio sources created and the same label changes, expressed directly and without the redundant indirection.

When a level with a LevelRoot loads, the code computes NotWireNum and ToneNum from WireNum. It also copies WireNum into a local WireNum1 and uses that copy to size WireSoundControl and the WireNum array and to bound the loop that fills it. Nothing between the copy and those uses assigns either value. WireNum1 is therefore just an alias, and I can use WireNum directly. The array lengths and loop bounds stay exactly the same.

Audio sources are added with GameObject.Find("Camera").gameObject.AddComponent<AudioSource>(). Find already returns a GameObject, and a GameObject's .gameObject is itself, so dropping that hop changes nothing. I'm keeping the repeated Find calls as they are. Caching the camera would be a reasonable next step, but it goes beyond a pure cleanup, and I'd rather keep this change behaviour-neutral. The old AudioSources are still destroyed first, as before.

In the button display section, NextLevelNum has its alpha and text set through NextLevelNum.transform.GetComponent<UILabel>(). The same block also sets NextLevelNum.enabled, and dropping the GetComponent call only compiles if NextLevelNum's declared type is itself a UILabel. That declaration still needs a look to confirm. If it holds, the lookup returns the same component it started from, and setting alpha and text directly is equivalent. This includes clearing the text when GetChooseLevel() is greater than 119. If it were a different type, the lookup could return another component, and the change would not be neutral.

No other logic moves. ToneNum, the SoundNum fill, and the TweenScale reset-and-play on CurrentLevelNum stay untouched. There is no behavioural edge case beyond confirming that WireNum isn't mutated between the old copy point and its uses, and it isn't within this block. For testing, I'd load a level with wires and check two things: the camera ends up with NotWireNum plus WireNum AudioSources, and WireNum holds the LevelRoot's Wire values. I'd also check that the next-level label is visible at full alpha, and that it is blank when the chosen level is above 119.